Loosely written cinema scripts crash or stall the cutscene player when they should play through. Skipping to the couch mark throws if no "Couch" tag is left. A chat line with no box type stops the scene. A wait with no time hangs. A chat line after a closed box reuses the dead box. The rotation attribute moves objects instead of turning them. An empty flip value throws. A single stray character at the end of a script breaks parsing. Authors need these scripts to play, or to end cleanly on skip, without crashing the game.

Each of these is a small spot in the event runner or the parser where a careless script leads to an exception or to an event that never sets `_readyForNextEvent`. I want to fix them together because one sloppy script can trip several of them at once, and a test can then play that script from start to finish.

The couch skip is the most serious. When `_canCouchSkip` is set, the loop removes `_events[0]` until it finds the "Couch" tag. It never checks the count, so if no couch mark is left, `RemoveAt(0)` runs on an empty list and throws. I could search for the index first and skip trimming when it is missing. But if the user asked to skip and there is nothing to land on, I think ending the scene is the right result. So I keep the loop and stop it while one event is left. The `RemoveAt(0)` after the loop then takes either the couch event or that last event, and in the latter case the queue is empty. If the couch mark is the last event, the result is the same as before.

Two handlers return without marking the runner ready. The chat handler logs "No dialog type specified - skipping chat event." when `_defaultDialogType == -1` and returns, but the message says the event is skipped and nothing moves on. It should set `_readyForNextEvent` before returning. The wait handler starts a timer in one branch, and when that branch does not run, nothing follows. With no timer and no `waitForInput`, it should be ready at once. With `waitForInput`, input still has to drive it.

A chat event with a close attribute closes `_currentDialog` but leaves it as the current dialog. The next chat event without an id then writes into a closed box. Clearing `_currentDialog` on close would also work. Checking `_openDialogs.ContainsValue(_currentDialog)` in the no-id branch is more robust, though, because it catches a box closed by any path. A malformed id still leaves the current box as it is, and I'll keep the comments accurate about that.

The rest are one-line faults. The rotation attribute assigns `localPosition`, so I'll set `localEulerAngles` instead. Both flip branches index `[0]` on the lowered value, which throws when the value is empty. `StartsWith("t")` keeps "true" and "t" as flipped and makes an empty value clear the flip. The comment check in the parser uses `Substring(0, 2)`, which throws on one leftover character. `StartsWith("//")` does not, and a final comment with no newline still falls through as chat text. In the lower-casing filter, the excluded key is the literal "location". The load_prefab key is probably spelled the way `LoadPrefabAttributes.file_location` spells it, so file paths get lower-cased. I'll compare against that enum's `ToString()`, the same way the other keys are compared.

The test should use one trigger with a script that has each fault. It should show that the line before the box type is skipped with one logged error starting "No dialog type". The zero-length wait should go on by itself. The line after a closed box should appear in a fresh box. The sign should stay at its position and turn 90 degrees on y. An empty flip should clear to `Flip.Nothing`. The skip key should end the scene with no couch mark left and without throwing.